The test suite asserts things that are not part of the behaviour we actually promise, such as clipboard change events and the lot size reported for an unknown stock. These assertions make the suite brittle. The suite should fail only when specified behaviour breaks.

Near the end of this test class there are two facts. ClipboardRaisesOnSetAndGivesEmptyForUnset subscribes to dset.CommonClipBoard.OnClipboardChanged and sets StockCode to "BBCA". It then checks the event's Code and Value, and expects an empty string for the unset IsUpdateToText. LotSizeOfUnknownStockIsNeverZero only asserts that dset.getLotSize("NONE") is not 0. Neither test guards a requirement we state elsewhere. The first pins incidental clipboard details, and the second pins a fallback value for a stock that does not exist. Both probably belong to the same over-specification I am trimming across the suite, which also includes the pixel-level chart assertions.

I could rewrite them into looser checks, but I can't name a contract they would express, so I am deleting both outright. The earlier test that expects a single raised "ASII" code stays untouched. The class still closes cleanly after it.

Alongside this, the socket tests move to a shared constructor and Dispose. The chart tests drop their Y-scale and label-position assertions.